The inpainting filter engine in the ImageViz smoothing and denoising engines does not set up its managed field wrappers in a consistent, dedicated place. Its inputs and parameters (the input image, the mask image, standard deviation, iteration number, compute mode) and its output image must each be bound to the matching named field of the native engine. This should work the same way as in the sibling engines (Gaussian filter, sigma and SNN filters, Gaussian derivative) so that every field is reliably usable after construction. The file also pulls in a manipulators namespace it should not depend on, and that reference should go.

Right now the engine's constructor path ends with the usual initialization check, which calls Dispose(true) when isInitTaskOK is false. Nothing in this file binds each managed member to its native field by name. I'm adding a protected new unsafe InitializeManagedFields. For each input and parameter it calls global::Module1.SoFieldContainer_addField on UnmanagedHandle with the field name ("standardDeviation", "iterationNumber", "computeMode", "inImage", "inMaskImage") and wraps the pointer with ConstructorCommand.CreateFromInstance in the right type: SoSFFloat, SoSFInt32, SoSFEnum<ComputeModes>, or SoSFImageDataAdapter. The output is different. outImage is built as an SoImageVizEngineOutput from this plus the name, not from addField. The method ends by calling base.InitializeManagedFields so the base engine's own fields get set up too. The other smoothing engines and the Gaussian derivative engine get the same method, so every engine follows one pattern.

Because the method uses `new` rather than override, it hides the base member instead of dispatching virtually. I still need to check that the construction path calls it through the concrete type. Otherwise the base version runs and these fields stay unbound. The names passed to addField must match the native field names exactly, and the wrapper types must match the native types. A mismatch would likely show up only at runtime.

I'm also moving the namespace declaration above the using directives and dropping IXLAVIK.ImageViz.Manipulators.ImageFilters. With the usings inside the namespace, short names probably resolve against the enclosing ImageViz namespaces first, and the manipulators import looks unneeded here. This probably avoids an ambiguous or wrong match, but I'll confirm the file still builds. A test should construct the engine and check that each field is non-null and refers to the correctly named native field, that outImage is usable as an engine output, and that base fields are still initialized.